There is no end-to-end check that tapping "next" on the results screen, after finishing a level with at least a bronze medal, starts the following level. It should ride Level_02, loaded from its downloaded bundle, so that progression regressions get caught.

The test class already drives the game through helpers such as Play, Ride, Finish and Harness.Tap, and it has tests that bring up the main menu. Nothing covers moving from one level to the next. The results screen exposes button_next, and GameManager.activeLevel holds the current level along with its medal_bronzeThreshold. I want to show that finishing at exactly the bronze threshold counts as good enough to advance, and that the next button really loads another scene, not just a change of state.

So I add a single test. It plays, rides, and finishes with the bronze threshold and 0 for the second argument, taps next, then rides again. After that it asserts two things: GameManager.activeLevel.scene is "Level_02", and Application.loadedLevelName is "Level_02". The second assertion matters because it fails if the metadata advances but the scene never loads, for example when the bundle is missing. No production code changes.